The designer-generated code in this dialog control does not compile. It subscribes to the TriggerEdit events of triggerSetupGridCtrlPrimary and triggerSetupGridCtrlSecondly through a delegate type qualified as VeldaLor.TriggerEditEventHandler, and that name does not resolve to the delegate the grid control declares. The two event hookups need to name the correct delegate so the control builds and trigger editing keeps working.

InitializeComponent wires both trigger setup grids to this.TriggerEditEventHandler by building a new VeldaLor.TriggerEditEventHandler. The delegate the grid's TriggerEdit event expects probably lives in VeldaLor.Dialog.Controls, next to the grid control, so the VeldaLor-qualified name does not resolve. The same kind of stale qualification turns up elsewhere in this set of files: fields once typed as VeldaLor.Dialog.CellRangeSelectCtrl and VeldaLor.Dialog.ComboBoxExForForm now point at VeldaLor.Dialog.Controls. This one is the same fault.

I will use the fully qualified VeldaLor.Dialog.Controls.TriggerEditEventHandler at both subscriptions. I could also drop the namespace prefix, since this file is already inside VeldaLor.Dialog.Controls. But the designer writes full names, and keeping that style leaves the file in the form the designer will regenerate. I also considered adding a VeldaLor.TriggerEditEventHandler delegate, but a second delegate with the same name would split the type and leave the event signature mismatched. The handler method itself stays unchanged, so its parameters still need a check against the delegate's signature. The other grid settings (Size, TabIndex, Visible) stay as they are. Once the build passes, a check should confirm that editing a trigger in either the primary or the secondary grid still raises TriggerEdit and reaches the shared handler.